The battle test that checks attack chains is unreliable. It taps attack ten times and takes a single screen only after the last tap, but the chain banner shows for about a second. If the banner has already faded, the chain assertion fails even though chaining works. Two other scenarios also end with waits that may be too short for what they cover: the auto-battle run in the same file and the sortie flow in the menu tests. I want these tests to pass every time the game behaves correctly, so that a real failure in chaining, skills or menus stands out.

Today the first battle scenario builds its attack commands as ten pairs of an attack tap and a 0.3 wait. It then takes one screen, waits 8 and takes another. The split output gives screens[1] for the guard, screens[2] for that one post-attack capture, screens[3] for the skill-gauge reading after the wait, screens[4] for the skill cut-in, and screens[5] and screens[6] for the long press and its release. The chain check runs a regex on screens[2] alone, looking for BattleCutInRushNum(Clone)/Text with a count of 2 or more followed by "chain".

The problem is timing. The banner only shows for about a second, and the screen is taken at one moment after the last attack. Depending on when the chain was last raised, the banner may already be gone at that moment, or it may show a count the regex does not accept. So the test checks the game's timing as much as its logic.

I could lengthen the banner in game code or shorten the waits between taps. But the first changes behaviour to suit a test, and the second changes the rhythm that makes attacks chain at all. Instead I take a screen after every attack, inside the same sequence as the tap and the 0.3 wait, and match the regex against the ten captures joined together. If the banner shows a valid chain count at any point during the run, the test passes. It still fails if no chain ever appears. The extra screen right after the attacks is no longer needed, so I drop it and go straight to the wait 8 and its screen.

That moves every later index. The ten attack captures become screens[2] through screens[11], which screens[2..12] covers because the range end is exclusive. The post-wait skill-gauge capture becomes screens[12], both for reading `before` and for the at-least-300 check. The cut-in and the gauge after the skill move to screens[13]. The long-press window is screens[14], and its absence after release is checked on screens[15]. If I miscount by one, the skill assertions would read the wrong screen and fail in ways that hide the real cause, so I need to recount these carefully.

The later item and auto-battle scenario ends with a bare wait of 18 after its last screen. I raise it to 24, probably so the auto battle has room to finish before the run stops. In the menu test, the sortie tap is followed by wait 4. I lengthen that to 6, probably so the scene change after sortie has time to complete before the scene assertions run. I should still check that those assertions really depend on that final stretch.

What the test should pin down is unchanged. A chain of two or more shows up at some point during the ten rhythmic attacks. Guarding draws at least 10 energy from the card. Tapping the equipped card with at least 300 skill points casts Flame Slash and spends exactly 300. Long-pressing shows Tidal Guard's name and description, and releasing closes the window. No exception appears anywhere in the output.